The headless host cannot take a new character through the first-run tutorial. A character whose tutorial status is NONE should play the tutorial battle. At the end the game moves on to the opening cut scene, and the server should record the next tutorial status. A character at the deck status should get the home screen's deck tutorial and then the theme step. Today the host stops partway. The cut scenes are not scenes it knows. The tutorial battle's prefab holds no steps, talk boxes, pads or cards. The battle's pads also do not know their places. Tutorial flows therefore cannot be run or tested.

The host sets up scenes by name: "main", "loading" and "ingame". The tutorial battle finishes by loading a cut scene. Neither "cutScene0" nor "cutScene1" is registered, so that load has nowhere to go. I'll register both on the shell. "cutScene1" only needs a child carrying CutSceneManager. "cutScene0" hosts Tutorial_CutScene01, whose animation ends after 18 seconds by calling CutSceneEnd. No animation runs here, so I'll schedule that call with PlayerLoop.Schedule at 18 seconds. I'll check that the component still exists first, because the scene can be left before the timer fires.

In Fight, the 18 pad children get their positions from CombatPlayManager.GetPadPositionByIndex, but mIndex is never set. Every pad therefore probably reports the same index to code that looks pads up by slot. The tutorial depends on specific pads lighting up, so I'll set mIndex to the loop index next to the position.

The larger part is Prefabs. Today it only fills the banner's letter template, and it guards that work by checking whether the letter already has labels. The guard matters because loading the same resource returns the same object. I'll mirror that guard for the IngameTutorial prefab and fill the CombatTutorial only while its steps list is empty.

Here is what the tutorial needs, using the child names and counts it indexes:
- 7 steps and 25 talk labels.
- Pad groups of 4, 6, 6 and 18 for steps 2, 4, 5 and 6.
- Fingers and highlights for steps 2, 3 and 5–6.
- 3 large cards, which begin inactive.

The tutorial pads go on the same grid positions as the fight's pads. Each pad gets the attack, defence and slice clips, 7 of each, so touching a pad plays a sound instead of failing. A small TutorialPads helper keeps those four groups consistent. The third large card's TweenScale must hand control back to the tutorial when its pop ends. So I'll point its eventReceiver at the tutorial object and its callWhenFinished at "CardPopEnd". Otherwise the battle would stall after the card step.

Tutorial_01_Main and Tutorial_04_Theme are instantiated from prefabs during the deck tutorial. I'll ask each prefab for its script up front, the same way the letter's TweenScale is asked for. That way the script is there when the prefab is instantiated.

Other pieces change alongside this. ThemeListPanel, opened with "tutorial", adds Tutorial_04_Theme over the list and plays it. The host's entry point gets an option that resets a standalone server's tutorial status to NONE, so new characters start the tutorial. The test base splits character creation out of SignIn, because a tutorial character never reaches the daily reward.

The tests should pin down two flows.

The first is a new character with status NONE:
- It reaches an active CombatTutorial.
- Driving the live pads, plus the skill buttons at the steps that need them, carries playStep up to 30.
- The level ends up as "cutScene0".
- The server stores GATCHAR for that player.

The second is a character at DECK status:
- It gets Tutorial_01_Main with its combat button showing.
- OnClickCombat brings up Tutorial_04_Theme with ThemeListPanel as the current panel.

If the battle test fails, its message should report the steps seen, the state of one pad, and the first exceptions, so the stuck point can be found.